When changing the smart fan level, if writing the new level fails, the fan wizard still shows the newly clicked level as selected. That misleads the user into thinking the level was applied. On failure, the selection should go back to the level in effect before the attempt.

Right now the level change runs in a BackgroundWorker. In the completion handler I close the busy progress dialog. Nothing there checks whether the work actually succeeded, so the wizard button for the new level stays highlighted even when the write threw. I want to capture this.FanLevel before the worker starts. That gives me the level as it stood before the attempt. Reading FanLevel again inside the completion handler won't work, because by then it may already reflect the requested value, or a partly updated one. When ea.Error is set, I call SelectFanWizardButton with that saved level. I do this right after the dialog closes and before anything else in the handler runs.

A parallel class has the same worker pattern, and probably the same gap, so it needs the identical fix. There it goes before RaiseChangedEvent. One caveat: I'm only covering errors that reach ea.Error. If DoWork catches an exception and swallows it, that failure still won't revert, and that path needs a separate look. A test should force DoWork to throw. It should then assert that the wizard selection equals the level from before the call, and that a successful write still leaves the new level selected.